The editor shows a read-only prefix, editable custom code and a read-only suffix. A host application needs a simple way to compile and run the complete script the user sees, without rebuilding that script itself. Compile should report whether the script built cleanly and list the compiler's messages in the error list. Run should invoke the configured main method with the configured parameter values and print its result, or the error, to the Output tab. Error-list line numbers must match the editor's lines. If no main class or method is set, Run should say so rather than fail.

The editor already holds what a build needs: m_sPrefixCode and m_sSuffixCode, the custom code through GetCustomCode, which GetFilteredCode cleans, and m_oVBNetCompiler. It also has the default assembly list, the import list, the main class and method names, and m_aParameterValue. UpdateErrorList and DoCmdPrintNewLine can report results. What is missing is a public command that joins these into one compile or one run, so a host can offer Compile and Run buttons that act on exactly what the user sees.

I will first write a private helper that builds the whole script. It joins the prefix, a CrLf, the filtered custom code and the suffix. Compile and Run both use it, so the two cannot drift apart. The line break placement matters because the error list uses compiler line numbers. I still need to check that the filtered custom code ends in a way that keeps the suffix's lines in step with the editor. I also need to check that the editor shows the prefix as its own lines directly above the custom code. I am adding a public CodeArea enum (Prefix, Custom, Suffix) that names these three parts. Callers probably need it to tell which part a position belongs to.

The compile command passes the default assemblies and imports to m_oVBNetCompiler.Compile. If CompilerResults comes back Nothing, the compiler itself failed, so there is nothing for the error list. In that case I print ErrorMessage and return False. Otherwise I refresh the error list and return True only when Errors.Count is zero. That is why the doc comment says "without messages": anything in that collection, warnings included, makes the result False.

The run command first checks that both m_sMainClassName and m_sMainMethodName are set. If either is empty, it prints txtInvokeMethodFromClass and stops. Otherwise it calls Run and refreshes the error list only when CompilerResults exists. It then prints ErrorMessage if HasAnError is set, or else the returned string if it is not empty. If that string is empty, it prints txtMethodReturnedValue or txtMethodReturnedWithoutValue depending on m_tReturnValue. I still need to confirm where m_tReturnValue is set, because this branch depends on it reflecting the latest run.

Tests should cover these cases. A clean script compiles to True with an empty error list. A syntax error in the custom code returns False, and its error-list line matches the line in the editor. A compiler failure with no results prints the message and returns False. Run with an empty class or method name prints the hint and never calls the compiler. A method that returns a string prints that string, and a compile error during Run prints the error and fills the error list.